The GNSS receiver driver misbehaves in three places. First, when a port reports its mode as "rtcm" rather than "rtcm2", it comes back as None instead of RTCM 2. Second, parsing a float from a GRIL reply fails because one character after the reply header is left on the value. Third, if a brace-delimited reply never balances, the read loop spins forever. All three should behave correctly: recognise the mode, parse the value, and stop reading once the command timeout expires.

The port-mode parser maps "cmr", "rtcm2" and "rtcm3" and sends everything else to None. A receiver that answers with plain "rtcm" is therefore treated as having no differential output. I plan to map "rtcm" to Rtcm2 alongside "rtcm2", on the assumption that the bare name means RTCM 2. It would be worth checking the receiver documentation to confirm that. In the float reader, the code checks for the "RE" prefix and a length greater than GrilReplyHeaderLength, then takes the substring from GrilReplyHeaderLength. That leaves one extra leading character, probably a separator, so float.Parse throws FormatException and the method returns NaN. Skipping GrilReplyHeaderLength + 1 fixes the parse. Because the guard requires Length > GrilReplyHeaderLength, the new start index is at most Length, so Substring cannot throw. An empty result would simply give NaN.

The brace-balancing loop keeps appending serialPort.ReadExisting() every 50 ms while depth > max. Its own comment admits it ignores sw, so a truncated or corrupt reply hangs the caller. I want to add !sw.Alarm to the loop condition and update the comment, rather than add a separate counter, because sw is already the command's deadline. Code after the loop then sees a possibly unbalanced sb, and I still need to check how that partial reply is handled. Tests should cover three things: "rtcm" mapping to Rtcm2, a header-plus-separator reply parsing to the right float, and an unbalanced reply ending once the stopwatch alarms.